The ColorLocation entries are being consolidated under clearer role-based names such as CurrentText, CurrentBackground and ConnectFrame, and callers need to move to them. This view's Foreground and Background brushes still use the old Foreground and Background locations. They should resolve their default colors through the consolidated names so text and background stay consistent with the rest of the editor.

Right now Foreground returns a brush built from ResourceManager.GetDefaultColor(ColorLocation.Foreground). Background returns ExpressionHighlightBackground when its condition holds, and otherwise a brush from GetDefaultColor(ColorLocation.Background). Elsewhere, highlight code is moving to set CurrentBackground and CurrentText on children, and the property editors are moving to read and write those same locations. Text color now lives under CurrentText and background under CurrentBackground. I'm mapping Foreground to CurrentText and Background to CurrentBackground, not inventing anything new. The highlight branch of Background stays as it is.

The main risk is that GetDefaultColor might have no default registered for the new names, which would silently produce the wrong brush. That needs a check in ResourceManager. The other files are moving to the new names at the same time, so any remaining references to the old locations should be found and updated. A test should confirm that both properties return brushes matching the defaults for CurrentText and CurrentBackground. It should also confirm that the highlight case still returns ExpressionHighlightBackground.